The terrain generator's background threads keep running after the generator object is destroyed, for example when play mode stops or the scene unloads, so they outlive their owner. The lists shared between the main thread and those workers are changed from both sides with no synchronization, which can occasionally corrupt the queues or throw. The tile UVs also stop one step short of 1, so textures do not span the whole tile and leave visible seams. I want the workers stopped with their owner, the shared queues changed safely, and UVs that run from 0 to 1 across every tile.

Right now the generator starts two threads, TH2 on Mag2 and TH3 on Mag3, and nothing ever stops them. The main thread appends to ToGenerate when VanOlyan reports a coordinate as missing, and it removes GenerateCache[0] once it has applied that mesh. Meanwhile the Mag3 loop builds a mesh from ToGenerate[0], appends it to GenerateCache and removes the head of ToGenerate. A List is not safe when one thread calls Add while another calls RemoveAt, because both change the count and the backing array. mag2disable is a plain bool that a worker loop probably polls, so a write from the main thread may never become visible to it.

I'll put each mutation of these two lists under a lock on the list itself. The other scripts that change alongside this one use the same pattern, so the project stays consistent. I could switch to a concurrent queue, but the code indexes [0] and reads Count in several places, and swapping the type would touch much more. In Mag3 I first compute the mesh with GenerateOne outside any lock and only then take the lock to add it, so the lock is held for a moment and not for the whole build. The unlocked reads of ToGenerate[0] and of Count still need a look afterwards. I'll mark mag2disable volatile so the worker sees changes to it.

For shutdown I'll abort TH2 and TH3 when the object is destroyed, each in its own try/catch that logs a message. That way a failure to abort one thread does not stop the attempt on the other, and a runtime that refuses Abort does not throw out of teardown. A cooperative exit flag would be cleaner, but the loops appear to run unconditionally with sleeps, so aborting is the smallest working step.

For the UVs, the vertex index probably runs from 0 to resolution−1 and gets multiplied by Rresolution, so 1/resolution stops short of 1. I'll use 1/(resolution−1) to match vertexDist. This relies on the existing requirement that resolution be at least 2. The far-terrain script computes its own Rresolution and passes it into GenerateOne, so it needs the same fix. A test should check that the first and last UV on a tile edge are exactly 0 and 1, and that destroying the object leaves no worker thread alive.